In TabDragPopup, the tab-reordering code uses locals with meaningless numbered names such as position2 and list2. This makes the drag-swap logic hard to follow and review. Rename them so each name says what it holds. Drag-and-drop reordering of tabs must behave exactly as it does today.

The drag-swap code reads the mouse position relative to the right-hand CTabItem into position2. It then compares the left item's ActualWidth, less the distance between the drag start X and that position, against half the right item's width. Elsewhere, when the tab control has a bound ItemsSource that is an IList, it pattern-matches that source into list2, then removes the item at index - 1 and reinserts it at index. The numbered names carry nothing. A reader has to trace back to learn that position2 is a point inside rightItem and that list2 is the bound source rather than the Items collection.

I'll rename them to positionInRightItem and sourceList. This is a local rename only, so there are no call sites or other files to update. The Items path, the ItemsSource path, and the case where the source isn't an IList all stay as they are. Because nothing changes in behaviour, the existing tests of drag reordering, if the project has them, should still pass unchanged. It's worth checking that the new names don't clash with any other locals or pattern variables in the same method scope.